The chained value converter in PlcSim.UI.Common converts the wrong way on two-way bindings. Its ConvertBack only reverses the order of the steps and still runs each converter's forward Convert. Edited values that flow back to the source come out wrong. Each step should undo its own conversion instead.

Right now ConvertBack gets the steps from GetSteps, reverses them, and hands them to the same Convert(value, steps) helper the forward path uses. The comment says this outright: each step still calls its converter's Convert. That is correct only for converters whose forward conversion happens to be its own inverse. For anything else, such as a bool-to-visibility step or a scaling step, the value sent back to the source is garbage. A step wrapper only exposes Convert today, so the fix is to give it a matching ConvertBack that calls Converter.ConvertBack with the same TargetType, Parameter and Culture. The reverse path then folds the reversed steps with Aggregate.

I won't reuse the Convert helper through a flag or delegate. A direct Aggregate keeps both directions easy to read.

The step target types come from GetSteps, whose behaviour I should check for the back direction. Each step probably still carries its forward target type rather than the intermediate source type. That may matter for converters that rely on targetType in ConvertBack.

A test should chain two non-symmetric converters. It should assert that ConvertBack applies their ConvertBack methods, last converter first.